The navigation-building code and a few neighbouring spots carry pointless local copies and aliases: loop variables copied into a second local before use, a local that merely aliases the Asset Register nav button field, a vaguely named flow panel variable and a "d2" dictionary. A redundant using directive also sits beside the namespace it names. This makes the code harder to read and suggests workarounds that are not needed. I want these tidied so the code reads plainly, with no change in how navigation, field layout or saving behaves.

Today the workspace button loop iterates as `g` and immediately assigns `var workspace = g;` before using it, and elsewhere the menu and tab loops copy `group` into `current` or `page` into `current` before capturing them in click delegates. Those copies are the old defence against closures sharing one loop variable. Since C# 5, a foreach variable is fresh per iteration, so capturing it directly is fine. I can iterate straight over `workspace` in WorkspaceGroups and capture `group` or `current` directly, provided the project compiles at C# 5 or later, which I should confirm in the project settings. Plain `for` loops would still need a copy, but these are all foreach.

The Assets button is built into the AssetNavButton field and then every property is set through a local `assets` alias. I will address the field directly and keep the exact sequence of assignments, SetChildIndex at 3 included, so that Assets stays fourth among the nav buttons. The sequence sets Font and Size twice, with the later values winning. Collapsing that is a separate cleanup, and I am keeping this pass to renames and dropping aliases. In other files, `fieldProperties` is better named `fieldRow`, since it is the label-plus-editor row. `d2` can become `d`, and the `using IxleNex;` ahead of the same namespace can go.

A test should pin that each workspace and tab button navigates to its own group or page rather than the last one iterated. It should also check that the Asset button still sits at index 3 and that a saved test still posts the same payload.